Saving a string property and loading it back does not always return the same text. A value that ends with a backslash, such as a folder path like D:\料表\, comes back wrong or fails to load. The reader takes the closing quote for an escaped quote and runs past the end of the string. Any string, including Windows paths that mix backslashes and embedded quotes, should round-trip exactly. Files that already hold plain paths like "C:\a" should still load as they do now.

Today InString quotes a string and puts a backslash only before embedded quotes. ReadString stops at the first quote unless GetChar(-1), the character before it, is a backslash. In that case it overwrites the backslash it already appended with the quote. That works for a"b, but a backslash in the value is written bare. When the value ends in a backslash, the closing quote follows a backslash and looks escaped. The reader then keeps going into the next field, or hits the end and throws the "字符串没有引号" exception. Looking backwards cannot tell a literal backslash from an escape character, so a fix in the reader alone cannot work.

So I make the escape itself unambiguous. The writer puts a backslash before both quotes and backslashes. The reader looks ahead instead of behind. A quote ends the string. A backslash followed by a quote or a backslash is dropped and the next character is taken literally. Any other backslash is kept, so older files with "C:\a" still read the same. I chose this over escaping every backslash on read because of those files. One caveat remains: an older file that stored two backslashes in a row, as in a UNC path, now reads back as one. That is probably rare but worth noting. The look-ahead uses GetChar(1), which returns '\0' past the end. A trailing lone backslash then falls through to the missing-quote check. The LBuilder comment should now describe GetChar(i) as a peek ahead rather than only a look back.

The test should save and reload a value that has backslashes, embedded quotes and a trailing backslash together, like D:\料表\"新"\, next to the other properties. That shows the field parses exactly and the fields after it still load.